When a VehicleFileLinks row is saved and copied to other database groups, two things go wrong. If the row cannot be loaded from group 0, an empty entity is still filled and saved there. The copies also do not reliably carry the vehicle and file-location references. Copies should only go to the right groups, and each copy must keep IdVehicle and IdFileLocation.

Right now, for each other database group I create a VehicleFileLinks, force its group, and try LoadByPrimaryKey with this row's id. If the load fails and the group is not 0, the entity is recreated and marked Added. If the group is 0, nothing happens, and the empty entity still goes through Clone and onto otherEntityList, so it gets saved later in this method. I want a failed load in group 0 to skip that group entirely, so a continue in an else branch is the simplest fix. The existing comment about the empty entity also has to change to describe the new behaviour.

The second problem is the foreign keys. The comment says Clone copies the non-id values, and IdVehicle and IdFileLocation look like id fields, so probably Clone skips them. I will assign both explicitly after Clone in the loaded-or-created path and in the Added path, which uses Clone<VehicleFileLinks>. A test should check two things: a missing row in group 0 produces no copy, and every copy in another group has the same IdVehicle and IdFileLocation as the source.